The configuration merge code keeps an old helper, SetProjectId, which moves items from one project id to another one pair at a time. It appears unused now that project ids are remapped all at once from a map. The dictionary-based helper that does the real work has no documentation. I want the dead helper gone and the remaining one documented, so readers aren't confused about which path is live.

Two private generic helpers sit side by side today. SetProjectId walks a list of ObjectWithProjectVO items and rewrites ProjectId only where it equals oldProject. SetProjectIds takes a Dictionary<long, int> and is what the remapping code calls, for example on source.Packages. The single-pair version looks like a leftover from before the guid-to-id map was built. Keeping it suggests a second remapping path that doesn't exist. So I'll delete it rather than leave it beside the other. I don't need to search the project to confirm nothing calls it, since it is private and generic and the compiler will catch any missed caller. I'll move its doc text, reworded for a map, onto SetProjectIds: items whose ProjectId is a key get the mapped id, and other items are left alone.

Nothing is meant to change at runtime. The unused System.Threading import in the other file is the same kind of tidy-up, and its removal should also be checked by a build. Tests should confirm that merging still leaves items of unmapped projects unchanged and moves mapped ones to their new ids.